The DBRIII service reaches its storage through a mix of type names, and its save calls are vague. The card class types its store differently from the company, vehicle and vehicle-data classes. It also uses a bare Insert for two different things: a card row, and a downloaded card-data record. The only difference is how many arguments are passed. This makes it easy to write the wrong entity, and it makes the code hard to follow. Card saving, deletion and download storage should go through the same store as everything else, with calls that say which entity they touch.

Right now the card class's DB property is typed as bbDataProvider_THS and simply returns Firma.DB. Its save path checks data.ID under the lock: a null ID calls DB.Insert, any other ID calls DB.Update. Delete calls DB.Delete with data.ID. After a download, the card-data record holding DAT_DOWNLOAD, FILENAME and DATA is stored with DB.Insert plus the company and card IDs. So Insert is overloaded, and the only thing that separates "add a card" from "add a card's data" is arity. That is the confusing part.

The company class is moving to a single store type with entity-named methods. Once that happens, Firma.DB no longer has the type the card property declares, so the card class has to follow. The vehicle side is being renamed the same way, to AddVehicle, UpdateVehicle and AddVehicleData. For cards I'll use UpdateCard, AddCard, DeleteCard and AddCardData. I could keep the overloads, but that keeps the Insert ambiguity alive and would make cards the odd one out.

The behaviour itself should not change. The lock, the null-ID test that chooses add or update, the delete keyed on data.ID, and the log messages all stay as they are. Any caller that still uses the old names on card or card-data rows probably needs a look, including whatever reads card data back for LoadKartaData.

A test should pin down three things:
- saving a card with a null ID creates a row, and saving one with an ID updates that row;
- deleting removes only that card;
- a downloaded file ends up as a card-data record under the right company and card IDs, with its filename and bytes intact.